The project has to build without LINQ and without the inline If(...) operator, probably because it must compile under an older Visual Basic language level or framework. This class still relies on both: a ternary If when Add merges an entry, and Enumerable/OrderBy/Select when the list is sorted by weight. The wanted result is a generic list whose Add merging and weight sorting behave exactly as they do now, including keeping entries with equal weights in their current order and moving every data column with its Id, while using only basic language features.

Today Add, when checkExisting is set, calls FindNr with d1 only if matchData1 is true and with -1 otherwise, chosen by an inline If. SortByWeight builds an index array from Enumerable.Range(0, Counter + 1), sorts it with OrderBy or OrderByDescending on a cloned copy of Weight, then uses Select to rebuild Id, Weight and Data1 to Data5 in that order. OrderBy is a stable sort, so entries with equal weights keep their relative order. Callers may depend on that, so the new version has to keep it.

In Add, the fix is to set a local value with an ordinary If/Else block and pass it to FindNr. The other arguments stay -1, and the merge rule does not change. For the sort, Array.Sort with a keys array is the obvious replacement, but it is not stable, so equal weights could come out shuffled. Instead I fill the index array with a loop and run an insertion sort over it. The inner loop moves an earlier index only when its weight is strictly less than the current one (descending) or strictly greater (ascending), so ties never swap. That gives the same order OrderBy did. The sort is quadratic, which should be fine at the sizes these lists probably reach, though that is worth a look. After sorting I fill new arrays of bound Counter from the old ones through the order array and only then assign them back, so no column is read after it has been replaced. Weight is still taken from the clone.

Edge cases: the Counter < 1 early exit stays, so empty and single-entry lists are left alone. The rebuilt arrays have exactly Counter + 1 slots, which matches the length that the Range/Select code produced. Other classes in the project are being rewritten in the same way, with the same If(...) and LINQ removals elsewhere. The two-flag AddWeight in SimpleList needs the same treatment for both matchData1 and matchData2. Any remaining Imports or uses of System.Linq elsewhere still need checking.

Tests should pin down several things. Sorting ascending and descending gives the right weight order. Entries with equal weights keep their original order in both directions. Each entry's Id and Data1 to Data5 travel with its weight. A list with Counter 0 is unchanged. Add with matchData1 false merges by id alone, and with it true merges only when Data1 matches too.